The commit-in-loop detectors (MXP004, committing a Change Object inside a loop, and MXP005, commit inside a loop) still report a code group from an older scheme that the `PerformanceBotCodeGroup` enum no longer defines. Every performance recommendation should be grouped by the kind of model element it concerns: page, microflow or domain model. That keeps the code building and lets results be grouped consistently.

Both loop detectors return `PerformanceBotCodeGroup.Minor` as their `CodeGroup`. The enum only declares `Pages`, `Microflows` and `DomainModels`, so that reference does not resolve. Sibling detectors have the same problem with `Major`, `Design` and `Performance`. I could add those members back to the enum. I'd rather not, because the grouping is meant to say which document type a finding belongs to, not how severe it is. The singular names `Page`, `Microflow` and `DomainModel` also line up with the `TypeOfElement` naming used for suppressions. Both loop detectors inspect activities inside microflow loops, so `Microflow` is the natural group for them.

The same reasoning sets the other detectors:
- MXP006, MXP007 and MXP008 become `Microflow`.
- MXP002 becomes `DomainModel`.
- MXP003, the data grid sort, becomes `Page`.

The enum members get renamed to the singular forms. In the same area, `TypeOfElement` gains `Nanoflow` and `Snippet` and gets plural root names. The suppression check then compares against `Module`, `DomainModel`, `Page`, `Microflow` and `Rule`. Any remaining users of the old plural group names, such as UI grouping or serialized settings, probably need a look.

A test should pin each detector's `CodeGroup` to its expected value, with both loop detectors reporting `Microflow`.